Two things in the SDK misbehave. First, localized text: when the remote translations route fails, lookups fall back to the bundled translations file, but the route is apparently never tried again, so once remote translations become available the game should pick them up on a later lookup rather than staying on the local text. Second, level timing analytics: a level with no rewarded ad should report a "time no ads" equal to its full stage time, but an ad watched in an earlier level appears to be subtracted from it, skewing the analytics.

For translations, `LocalizedTranslate.Init` takes a route URI and the name of a local file in the streaming assets folder. A null route already reads from that file and answers "Quit" for `quit`/`en`. The problem is what happens when a route is given but cannot be reached: the lookup should still answer from the local file, and the route should be tried again on each lookup instead of the failure sticking for the session. I want a test that points the route at a file URI under the persistent data path that does not exist yet, checks that the lookup answers "Quit", then writes the route's answer in the form `{"status": 1, "data": {...}}` and checks that a later lookup answers "Leave". Because the retry is asynchronous, both checks go through `TestHost.Run` so they can wait for the result.

For level timing, `GameEvents` measures ad time between `StartRewarded` and `CloseRewarded` and removes it from the stage time to get the "no ads" figure. The ad total is probably kept across levels and not reset when `StartGame` begins a new one, so level 6 loses time that belongs to level 5's ad. I would clear it at the start of each level instead of, say, clamping the result, because clamping would hide the wrong subtraction without fixing it.

The test plays level 5 with an ad lasting two steps and then level 6 with no ad and one step. It checks that a "Design stage time no ads:6 " event is logged, and that its value, the last space-separated token of the latest matching `GameAnalytics: Design` log line, equals the value of "stage time:6". Reading the logs inside a lock on `TestHost.Logs` keeps the check stable while the SDK may still be writing to them. Other suites change alongside this, but they cover unrelated behaviour.